Three problems in the WebDAV client need fixing. Looking up a client from its native context holds the global instance list locked while also locking each client, which can stall or deadlock other threads. A download to memory whose native call fails to start leaves its buffer pinned and registered for good. And when the SSH server-authentication handler aborts, the offered fingerprint is still remembered, so a later connection with that key is accepted without asking. Each should behave correctly and predictably.

InstanceFromContext takes the lock on instances and, while still holding it, locks each WebDavClient in turn to compare its context. Any path that holds a client's lock and then needs the instances lock, probably registration or disposal, waits on the opposite order, and the two can deadlock. Even without that, every lookup blocks every other list user for as long as it is waiting on one client. I will copy the list with ToArray under the list lock, release it, and then walk the copy, locking each client only to read its context. The copy may include a client that is removed partway through. That is acceptable because the context comparison under that client's own lock still decides the match. Null entries stay skipped.

In the memory download path, the data array is pinned, and the handle is added to bufferHandles under the pointer before GetToMem is called. If GetToMem returns IntPtr.Zero, no transfer exists to complete and release that handle, so the array stays pinned and the dictionary entry stays forever. On a zero result I will free the handle and remove the entry. I still need to check what AddProgressTransfer does with a zero transfer, and whether this method reports the failure to its caller.

The SSH callback sets sshFingerPrint to whatever the handler was shown, regardless of its answer. The doc comment promises this, but it means an abort still pins that key, and the next time the same fingerprint is offered it gets the one-time update without the handler being asked. I will store the fingerprint only when the response is not SSH_SERVER_AUTHENTICATION_ABORT and update the comment to match. Tests should cover three things: an abort followed by the same fingerprint asks the handler again; an accept followed by the same fingerprint does not ask again; and a GetToMem failure leaves bufferHandles unchanged.